In the repository matcher's GetMatch, the locals holding the looked-up "Server" and "RepoPath" properties have unclear names (serverDTOh, repoPathDTOh). These should become readable names that say what the variables hold. The matching behaviour itself must not change.

GetMatch returns null when repos is null. Otherwise it looks up the "Server" and "RepoPath" entries in PlugIn.Properties with FirstOrDefault, turns a missing entry into "", and then finds the first existing repository whose Server and RepoPath both equal ours, ignoring case. The locals holding those lookups are named serverDTOh and repoPathDTOh. It is unclear what the "DTOh" suffix means, and the objects are plugin properties, not DTOs in any useful sense. I'll rename them serverProp and repoPathProp. That matches the sourceProp naming already used inside the match lambdas and the other matchers I'm tidying alongside.

This is a pure rename inside one method. The null-to-"" fallbacks, the case-insensitive comparison and the comments stay exactly as they are. No other code refers to these locals, so nothing else has to change. Existing tests should pass unchanged. If none exist, a quick test could check that a missing RepoPath still matches only a repository whose RepoPath is empty.